The player profile keeps no record of in-app purchases or of the offer and daily-bonus state. Purchase-based offers (one-time and in-game) have no purchase history to choose a product from. Each delivered purchase, and the state of those offers, needs to live in the saved profile.

Today PlayerProfile tracks currencies and spending, but nothing about purchases. The new IAPRecommendManager needs the player's purchase history in buy order. From it, the manager takes the last product and the dearest one, ranked by IAPManager's US price, where a strict greater-than keeps the earlier of two equal-priced items. So I keep an ordered List<string> IapBought of SKUs, oldest first, with duplicates kept. I store only SKUs, not the price BuyIAP receives. That price is the store's localized string and can't be compared across players, so I leave ranking to getIapDollar. BuyIAP accepts price, discount, hc and sc so the IAP code can pass what it has, but it only appends the product id.

The same place holds the one-time offer state: shown, bought, product id, and a start time as "year,month,day,hour,minute,second". It also holds DailyBonusDate as "yyyy-MM-dd" and HavePopupGuangnum, whose meaning is unclear from the name. The strings default to empty and the list to an empty list, so older saves without these fields probably load cleanly. That needs a check against the profile serializer. The offer tables expect lower-case SKUs, and BuyIAP stores ids as given, so the callers still need a look. Tests should pin down: a new profile has an empty history, BuyIAP appends in call order including repeats, and IapPurchaseData reports invalid when nothing has been bought.